Generic deserialization of Symelor files fails or misreads data for any type other than actuators, because the wrong tag table is used. Separately, merging badge configuration segments can throw when some badge segments have no matching config segment. Both should work reliably for every type.

The generic deserialize method always parses the byte array with TagInfo.InstanceActuator, whatever T is. Any T whose serialization uses a different tag table is parsed with the wrong tags, so the block passed to SymelorFileInterpreter<T>.ToObject is wrong. The fix is to ask for the table that belongs to T, via TagInfo.GetTagInfo<T>(), so deserializing matches what serializing used. I still need to check that GetTagInfo<T> covers every T that reaches this path and what it does for a type it doesn't know.

In the badge merge, each badge segment is matched by Id against cfgFile.Segments, and its matching config segment is inserted at cfgSegments.IndexOf(badgeSegment). When a segment has no match it is skipped. That leaves gaps, so a later index can be greater than Count and Insert throws. Appending instead keeps the relative order of the matched segments, and the loop already walks them in order. Tests should cover a round trip for a non-actuator type, and a merge where an early segment has no match.